The update progress panel's visibility flag is misspelled as `enbleShow`. The same flag name appears in a comment that explains why Update returns early. The misspelling makes the code harder to read and search. The flag and its comment should use the correct spelling. The panel's behaviour should stay the same.

In UIUpdateProgress, the private bool `enbleShow` is set by `EnabelShow(bool isEnable)`. Update checks it and returns early when it is false, so progress is only polled while the panel is shown. When the panel is hidden, it is moved 10000 units along x, and the comment there explains the early return by naming the flag. The only issue is the misspelling. It is part of a broader typo cleanup that also fixes names like `toDelteFileList`, `peddingCounter` and `DownloadCallBack_LoadHallDall` in other files.

I rename the field to `enableShow` in the declaration, the assignment, the Update check and the comment. The field is private, so nothing outside the class should reference it. It is tempting to also fix the public method name `EnabelShow`, but other code probably calls it, so renaming it would mean finding every caller. I leave it for now. No behaviour changes. A test only needs to confirm that the panel still hides, shows and polls progress as before.